Several test classes rewrite saved level JSON files by hand, each in its own way, to mark levels as beaten or to set highscores. The same parse-edit-write steps are repeated across files. I want one shared way to do this so that the tests stay short and consistent.

Right now MenuTests has a private Edit helper. It parses a data file with JsonNode, sets the given keys and writes the file back under Data. LevelTests does the same work inline, twice. Its Beaten helper builds a path under "DefaultStages" and sets "beaten". A test on Leap.murus uses Saved(leap), sets "beaten" and "highscore", and writes the file with File.WriteAllText. The logic is the same in all three places. Only MenuTests can reach the tidy version, because it is private there.

I'll move Edit into the GameTest base class as a protected method, next to DataFile, which it already uses. GameTest then needs the System.Text.Json.Nodes using. That is simpler than copying the helper into LevelTests or adding a separate utility class, since both test classes already derive from GameTest and rely on Data. Afterwards MenuTests's Beat calls the inherited Edit. LevelTests passes relative paths like "DefaultStages/" + level + ".murus", and its System.IO using can probably go; I'll check that nothing else in that file still needs it. The existing tests should pass unchanged, so they cover the refactor.